The lab form misbehaves when controller results arrive while no session is current, for example after every session is closed. The tabs and the scenario explorer still get results and state updates that assume a current session. Multi-step requests that go on to a next step are shown as finished after their first step. The go-on-after-bind-variables path skips refreshing outdated flags and UI components. Outdated flags are loaded from the dispatcher thread. Scenarios copied into an outgoing session stay shared with the list's session. Results should be ignored cleanly when there is no current session, and views should reflect the true state.

Today the controller action handler looks up a session from the action data and then switches on the action. It does this even when FCurrentSession is null, and every branch except the close requests ends up in the tabs. The Return_* methods of ucSQLDetails and the other tabs expect a current session, and so do the explorer updates (UpdateScenarioExplorerState and UpdateScenarioExplorerAbortedState). Without one they probably fail or paint stale state. My fix is an early return at the top of the handler when there is no current session, unless the action is LabCloseAll_Request or LabModuleClose. Those two still need to be acted on so closing keeps working.

The explorer update is reached from several places: the Abort_Completed branch, the general OK return, and ReturnEnd, which covers both its normal call and the "Abort" stage. I could repeat a null check at each call site. I would rather put it in one private UpdateExplorerState(session, action) that returns when FCurrentSession is null. It picks the aborted-state update for Abort_Completed and the general state update otherwise, always through RunInUI. The call sites then become one line each, and the guard cannot be forgotten on a later path.

In the OK return, lGoesOn is true for families that continue, such as those starting with "LabGaussianExeOrder" or equal to "LabGetScenarioPlanThenCreateUserAlt". ReleaseProcessing is already skipped for these, but the switch on lFamily still calls Return_AutoTuneComplete and the like, so a running chain looks finished. I will switch on TResultFamily.Other when lGoesOn is true, which leaves the views in their running state until the last step. In the bind-variable go-on branch, aSession is set to null after queueing GoOnAfterBindVarList. That silently skips LoadOutdatedFlag and the UpdateUIComponentsIfRelevant calls at the end. I am dropping that assignment so those updates always run, since the later steps work on the same session.

LoadOutdatedFlag is currently called straight from the result handler, and in ReturnEnd's "Invalid" stage too. The plan panes show these flags, so the call belongs on the UI thread. RunInUI takes delegates of a fixed shape, and delegate_GeneralProcWithControllerActionPara is session first, then action, while LoadOutdatedFlag takes action first. So I am adding a small LoadOutdatedFlagOf wrapper with the session-then-action order and routing both calls through RunInUI. The UpdateUIComponentsIfRelevant calls stay as they are.

Separately, when the outgoing session's scenarios are rebuilt from the list session, GetScenarios returns the list's own Scenario objects. The sent session then mutates objects that the list still holds. Cloning each one with ConvertAll and Clone gives the sent session its own copies. Related code elsewhere now uses Scenario in place of TuningScenario, and AddOrUpdateBindVariable takes an owner type. These surrounding edits probably need checking so that Clone exists on Scenario with the expected depth.

A test should pin down five things. With no current session, a non-close result (say Abort_Completed or an AutoTune result) reaches no tab and no explorer method, while LabCloseAll_Request and LabModuleClose are still handled. A go-on family such as LabGaussianExeOrder does not trigger Return_*Complete. The bind-variable go-on path still refreshes the outdated flags and the UI components. LoadOutdatedFlag runs on the UI thread. Changing a scenario in the sent session leaves the list session's scenario untouched.